The quest-selection UI test opens the event schedule and then backs out right away, so it never checks that the schedule actually lists anything. The schedule should show a row for the event stage, and pressing that row should work before returning to the quest top. Right now nothing guarantees that data exists, because the default stage the event list uses is not of the advent type the schedule lists.

Today QuestSelection_DeckAndConfirmLoadTheGameScene starts a plain ServerProcess and drives the client through the quest top. It opens the event list's stage, goes back, opens btn_schadule, waits for eventSchedule and, after a two-second wait, presses Btn_Return. That only proves the panel opens. The schedule probably lists only advent stages (type 31), and stage 20000100 in masters/stages.json, the one the event list shows, is probably not that type in the stock data. So the schedule grid likely has no row to press, and adding a click on it would fail.

I would rather not edit the shared master data for the sake of one test. The server already accepts a "--data" argument, and ServerRulesTests.Data can produce a modified copy of a data file, so I start the server with stages.json in which the stage whose id is 20000100 has base.type set to 31. I pick it with Enumerable.Single so the test fails loudly if that id is missing or duplicated. The returned path goes in quotes in case it contains spaces. Then, after the eventSchedule view settles, the script presses ScrollView/Grid/Event01/AnimRoot/CharaButton before Btn_Return and waits for questTop as before. That pins down that the schedule renders a row for the event stage and that pressing it does not break the flow back. The later ticket and deck steps depend on the event stage, so I still need to check they behave the same once its type changes.